The geostatistics tests check more than they need to. Some assertions pin internal bookkeeping, such as the numbering stored on each kriging point and the index field returned by a trend's parameters. Others repeat coverage the same test already has, such as a second simple-kriging model over the plane data with its own exactness and surface-error checks. This makes the suite longer and more fragile than the behaviour it protects. I want these tests trimmed to what users can observe, with the same real coverage, in line with the cleanup of the other test files.

Today the constructor test checks each kriging point's X, Y and W, the extent and the Z extent, and also that the points' Index values run 0, 1, 2. That numbering is bookkeeping, not a result. In the surface-error test, a SimpleKriging over Table(Plane) with a Spherical model is checked for exactness at (40, 37) and for SurfaceError at (20, 60) matching Interpolate's second value. The UniversalKriging part right after it already checks that SurfaceError matches Interpolate at two points, and the earlier small SimpleKriging with a ModelLineal still covers simple kriging itself. In TrendParametersRefit, GetParameters().Index is asserted as 1 at first and as 2 after SetParameters, which only reads back the value just stored.

I drop these assertions instead of rewriting them. Each one either repeats a neighbouring check or restates internal state. Once the second SimpleKriging is gone, the shared data variable has one user, so I build the UniversalKriging straight from Table(Plane). I considered keeping the trend index checks as a cheap guard, but the refit is already shown by what users see: before the change the order-1 trend does not match the order-2 polynomial at (50, 60) to 3 places, and after SetParameters with Index 2 it matches to 6. A broken setter would fail that.

The tests that remain should still pin the kriging point coordinates and weights and both extents. They should also pin the small simple-kriging result of 2.0 and 0.5 at (1, 0), universal kriging reproducing the plane at (50, 50) with a positive error, SurfaceError agreeing with Interpolate, and the trend's accuracy change after refit. Probably nothing outside the tests needs to change, but the other trimmed test files should still get a look for consistency.